When the program fetches the CALRENEX update, the saved-file location is handed to the downloader unquoted. If the update folder's path contains spaces, the downloader reads it as several arguments and the update is saved in the wrong place or fails. The download should work wherever the update folder is installed.

Right now the arguments for SPCDownloader.exe are built by joining the update URL, a space, and sUpdateDir followed by "CALRENEXUpdate.exe". The URL has no spaces, so it splits off cleanly. sUpdateDir is an install path, though, and can easily contain spaces, for example under Program Files. With UseShellExecute set to False, the argument string goes to the process as it is. The downloader then splits it on whitespace and gets a broken destination path.

The fix is to wrap the destination path, meaning sUpdateDir plus the file name, in double quotes inside the argument string. The URL stays unquoted. I am not moving the file into the working directory and passing only a bare name, because the downloader would have to agree on that. Quoting is the normal Windows convention and does not change the meaning when the path has no spaces.

One edge case needs a check. If sUpdateDir ends in a backslash, that backslash sits directly before the file name, not the closing quote. Under the usual argument-parsing rules, the sequence backslash-quote is read as an escaped quote. Here the file name comes after the directory, so the quote closes after the file name and the problem should not arise. I still need to confirm how the downloader parses its arguments.

A test should check that a path containing spaces reaches the downloader as one argument.